Two things in the main window go wrong today. Pressing Modify on the free-task page while no field row is selected throws instead of quietly doing nothing. On the procedure page, if the link file chosen for download is gone by the time it is sent, the user sees "File not found !!" but the window stays in its busy state, with the tabs disabled. Modify with no selection should change nothing. After a missing-file failure the window should be usable again, and a later download of a file that exists should complete normally.

In btnFree_TaskModify_Click the code reads lvwFreeTask.SelectedItems[0] without checking first, so with no selection it throws. The fix is an early return when nothing is selected. To pin that down, I extend the existing free-task test. After the successful modify with "Scan item", I clear the selection, type "Lost" into txtFree_InputPrompt and press Modify again. The stored free task must still hold only the fields and values the earlier steps wrote. That check also proves no exception escaped.

The download path is harder. DownloadTSL returns -1 or -2 after CommWaitting(false) has put the window into its wait state and the ProceTaskEvent handler is attached. Those two cases only show a message box, so the tabs stay disabled and the handler stays attached. A later download would then probably report its progress twice. The fix detaches the handler and calls CommWaitting(true) in both cases, as the selected-task download already does. What the test must pin down is that tbcMain is enabled after "File not found !!". It must also show that a second download with the file present ends with exactly one "Download Completed !!" and no duplicate.

The awkward part is making the file vanish between being chosen and being sent. The open dialog is a real file dialog, so I need a helper that walks the dialog's control tree. It finds the plain ComboBox in DropDown style that serves as the name box, types the path there, and clicks the Open button, matching its text with the ampersand stripped. Deleting the file inside the OnDialog callback, right after choosing it, gives the missing-file case reliably. Before each run I write SAMPLE.TSL with ProcTaskToTslFile from the stored procedure task. I queue "No" for the confirm prompt and "OK" for the resulting messages, then wait on the message count rather than on fixed sleeps.